Many domain models in the portal API expose properties that can only be assigned. Token data (AccessToken, RefreshToken, UserId, TokenExpires, UserName, BrandId), configuration values such as Host and ClientId, enrollment details (Name, IsEnrolled) and a route's Description can all be set by callers or during binding, but nothing can read them back. Code that receives one of these objects cannot use the values it holds, and serializers cannot write them out. These values should be readable through the same properties, and the way they are assigned today should keep working.

Today every one of these properties has only a setter that writes a private field: accessToken, refreshToken, userId, tokenExpires, userName and brandId in both token classes; host and clientId in the settings class; _Name and _IsEnrolled in the enrollment class; and _description in the route class. No member reads those fields back. A setter-only property lets a model binder or deserializer fill the object, but any code that receives the object gets nothing out of it. A serializer that walks readable properties skips them all, so the values are lost on the way out.

The fix is to give each of these properties a getter that returns the same field its setter already writes. I am keeping the explicit backing fields and adding get => field, not switching to auto-properties. The fields exist already. Some have names that differ from their properties, such as _Name, _IsEnrolled and _RegistryID. Other code in these classes may refer to the fields directly, and removing them would be a wider change than this needs. Setters stay exactly as they are, including the expression-bodied setter on the second token class's BrandId, so assignment and binding do not change. The same getters are being added to the user, request, Sitecore-style content and Udb delivery-method and direct-deposit models, where the Udb models' empty setters are also made to write their fields, so the style stays consistent across files.

I am only adding getters where a reader needs the value. ClientSecret, TokenApi, SendEmailApi, RegistryId, JsonRoute and UiEndpoint keep setter-only access for now, and whether any of them needs reading is a separate decision. Once the getters exist, the summaries that call these classes write-only, or say that settings "cannot be read back", become wrong for the properties that change. Those comments need to be revisited.

The types carry over unchanged, so a few edge cases show up on the read side. The first token class returns TokenExpires as a long and BrandId as int?, so an unset brand reads as null. The second class returns an int TokenExpires and a non-nullable BrandId, so an absent brand reads as zero and cannot be told apart from a real zero. IsEnrolled reads false when it was never set. One more effect needs checking: JSON output for these models will now include the newly readable properties, token and user values among them. Any endpoint that returns these objects directly will change shape, and each of those endpoints should be looked at.

Tests should pin down that every property now given a getter returns exactly what was assigned. That covers both TokenExpires widths with values near int.MaxValue, and the nullable against non-nullable BrandId defaults when nothing is assigned. A serialization test should confirm that the new properties appear in the output under their property names. A deserialization test should confirm that binding into these models still fills the fields as it does now.